The backup save flow in the device-change window builds the same failure popup ("バックアップの保存に失敗しました…") in two separate places: once when there is no logged-in user and once when the save callback reports an error. Both paths should share a single definition of that failure response, so the message and popup settings cannot drift apart when one of them is edited.

Right now the save routine in OtherMobileChangeWindow has two failure branches. When user is null it logs "login error", and when the async save callback gets a non-null e it logs "Failed to save". Each branch then calls PopupWindow.Instantiate with eType.Simple and InitializeSimple using "Window00_Text16" and the same long Japanese message, and each returns. Both copies are inline and identical, so a wording change or a new failure path risks one copy being missed.

I'll move the popup call into one private method on the window, OnFailedSave, and have both branches call it. Each branch keeps its own log line and its own return. A shared constant for the message string would also dedupe it, but it would still leave two popup constructions to keep in sync. The method also gives one place to add later failure handling. Behaviour should stay the same. The callback path now goes through an instance method, which is fine because it already runs inside a lambda on this MonoBehaviour. A check should confirm that both the null-user case and the error callback still show exactly one popup with the same title key and text.